Several local variable names in the game logic say nothing about what they hold, and some are misleading. In the tile-destroy routine, a count of same-coloured neighbours is called a "bonus". In the level-up check, the computed level is called a temporary calculation. In the main game class, the names are just as opaque (an animation clock, message-box buttons, a sign-in flag, button-press flags). These should be renamed to say what they mean, so the code is easier to read and maintain. Gameplay must not change.

In destroySelected, a counter starts at zero and goes up once for each of the four orthogonal neighbours that has the same colour as the selected tile, is not shrinking and has size above 0.99. If the count is below 1, the method returns 0. The comment above it already calls this a count of matching neighbours, but the variable is named found_bonus. That suggests scoring, which it is not. In the level check, score/100 is stored in tempCalc, and the name hides that this value is the candidate new level. It is compared with level and with 100, then assigned to this.level.

I am renaming found_bonus to matching_neighbours and tempCalc to newLevel, and nothing else. The bounds checks, colour, shrinking and size conditions, the early return, and the level comparisons stay exactly as they are. I am not merging the four neighbour checks into a loop, even though they repeat. Doing that would mix a behaviour-bearing refactor into a naming change and make the change harder to review. Both variables are locals, so no callers are affected. In the main game class I am doing the same kind of work: egtf becomes animationClock, the message-box arrays become buttons, stillHereStillHere becomes stillSignedIn, somethingS and somethingA become startPressed and aPressed, and updateP becomes updatePlayers. I still need to check that every use of these names is updated, including the definition of updateP.

There is no new behaviour to test. The project should build, and existing behaviour should hold. A lone tile should return 0. A tile with matching full-size neighbours should clear. The level should move from 3 to 4 only when the score reaches 400 and the level is still below that, and it should stop changing once score/100 is no longer below 100.